The exam date handling in this page reads awkwardly. It has redundant parentheses around assignments, long-integer literals passed to AddDays where plain day counts are meant, explicit casts of nullable dates, and variables declared on one line and assigned on the next. Please tidy these spots into idiomatic C# so the code is easier to read and maintain. Behaviour must stay exactly as it is.

The code works, but several spots look odd. SetDate wraps inDate in needless parentheses. The back and forward buttons call ExamDate.AddDays with -1L and 1L, though AddDays takes a double, so the long suffix adds nothing. In ApplyQueryAttributes, qDate and qFlag are declared on one line and assigned from the query dictionary on the next, and the date is unwrapped with a (DateTime) cast while the bool just below uses .Value. I want to merge each declaration with its assignment, drop the parentheses and suffixes, and use qDate.Value so both nullable cases match.

None of this should change behaviour. AddDays(1) and AddDays(1L) both become the double 1.0. Casting a nullable that has a value is the same as calling .Value, and both sit inside the HasValue check. The indexer lookups on query stay as they are, so a missing "ExamDate" or "ShowReviewedExams" key still throws as it does today. I'll leave that alone because this is only a cleanup. Nothing else needs to change. The only behaviour worth pinning down is that the back, today and forward buttons and the query attributes set ExamDate and the picker exactly as before.